When the random-box open animation finishes, it tells whichever gamble-box singleton happens to be initialised first, in a fixed priority. A screen that hosts its own gamble manager, such as stage select, cannot receive that notification. The finish should reach the manager the screen owns, with the old behaviour kept where no manager is given.

At the end of the open motion, GambleRandomBoxAniController picks its receiver by checking the singletons in a fixed priority. It calls UI_OpenMotionEnd_RequestOpen on the first one that is initialised, starting with UIGambleBoxManager. That only works on screens where one of those singletons exists. UISelectStageModeManager now holds a gambleBoxAniController, and the new GambleBoxController takes a UIGambleManager, so the owning screen should be the one that receives the callback. Otherwise the request may go nowhere or to the wrong manager.

I'll give the controller a settable UIGambleManager Manager and check it before the singleton chain. When it is null, everything falls back to the existing priority, so current screens behave the same. GambleBoxOpenMotion and GambleBoxUpGrade get the same pattern so all three callers act alike. I'm keeping the singleton fallback rather than replacing it. Whoever creates the controller has to assign Manager; I still need to check that the stage-select screen does. A test should check both paths. With a manager set, only that manager is called. With no manager, the UIGambleBoxManager singleton is still called when it is initialised.